The sync tests have no way to build a point-of-sale sale dataset. The cash-sale builder in the invoice insert tests is private to that class. A new sync test for a sale paid with the loyalty e-wallet needs that same sale, without duplicating the whole dataset construction.

Today `Venta(pEmp, pFactura, pCierre)` in `FacturaInsertTests` is `Private Shared`. It builds the one-line cash sale the point of sale sends: 2 x 50 plus 13 tax, 113 paid in cash. It is keyed on company, invoice and till closing, but because it is private only that class can use it. The sync test I am writing for the loyalty e-wallet needs a sale for company 7015, invoice 501 and closing 1. It will probably walk the sale's tables to point them at the new till and customer and at the e-wallet payment. Copying the dataset into the sync tests would leave two copies to drift apart.

Widening the helper to `Friend` is the smallest step. It stays inside the test assembly and changes nothing for its current callers. Moving it into a separate shared class would also work, but it churns more for no gain. Because the helper is now shared, its signature and the sale it builds should stay stable.